Setting IsSelected on one of our custom controls throws a NullReferenceException when the control has no background colour set. Selecting such a control should just record the selection and repaint, instead of crashing the UI, whatever colour set it was built with.

Today the IsSelected setter stores the value and then picks BackColor from backgroundColorSet. It uses HotTracked while the mouse is over the control. Otherwise it uses Normal or Selected, depending on the value. Nothing checks backgroundColorSet first, so a control built without one throws on any selection change. I could make the field always non-null by supplying a default set. That would change how such controls look and would put a colour on controls that deliberately have none. Guarding the colour logic with a null check is simpler and leaves the existing colour selection exactly as it is. When the set is null, BackColor is left alone. The field is still assigned and Invalidate still runs, so the control repaints. The old comment about assuming a colour set no longer holds, so it goes.

A test should build the control the way the existing test does. It should set IsSelected to true and assert that it reads back true without throwing. Other controls in the same namespace probably have similar setters, and they still need a look.